Our UI tests tap cards and alert buttons by calling presenter handler methods such as OnCardClicked and OnOkClicked directly. A test can then pass even when the real button is missing, inactive or wired to the wrong handler. Tests should tap the actual buttons, the way a player does.

In the card-request test, the feed's Request button is already invoked through its Button's onClick. The next two steps are not. The test picks the "sorceress" RequestCardPresenter and calls OnCardClicked on it, then calls OnOkClicked on the CardRequestAlert. Neither call goes through a button. If the prefab's button were unwired or hidden, the test would still post the request and pass.

The other test files are moving to TestGame.Press(component, buttonName), so I'll use the same helper here. For the card I pass sorceress.name, probably because the card's button is the presenter's own object. That still needs a look at Press to confirm it resolves that object. For the OK action I pass "okButton". I'll check that name against the alert prefab, since a wrong name makes Press fail. The assertions stay as they are: after the taps the feed line must read "Cards asked for: Sorceress, 0 of 1 given." and the donate button must be inactive.